In the page-title styling code, the local that holds the name of the title's bottom-line label is called `c`. The same thing happens in both places that build this label. A one-letter name says nothing about what the string is. That matters here because the string does real work: it is the key that later calls use with getChildByName to find the existing line instead of adding a second one. We want a name that states its purpose. Behaviour must stay exactly the same, and the rest of this cleanup pass, which renames opaque locals in other files, should read consistently with it.

Two methods in this file style a page title the same way. Each sets the panel's BackColor to PanelBackColor, clears its BackgroundImage, builds the string tsName + "TitleBottomLine", and calls getChildByName on pageTitlePanel with that string to look for an existing LabelControl. If no label is found, it creates one, names it with the same string, and colours it from the skin's text border. The string is called `c`. The comment in the first method explains why the name is set: a later call then finds the label and does not add a duplicate line. The variable is the lookup key, and `c` hides that.

I'll rename it to bottomLineName in both methods. The name describes what the string is, and it matches the existing pageTitleBottomLine variable. I considered pulling the whole bottom-line block into a shared helper, since the two copies are nearly identical. I'm not doing that now. This pass only renames locals, like sessionObject, majorVersion and selectionManager elsewhere, and merging the blocks would change structure in a rename-only change. I'll note it as a follow-up. Inside each block the variable is used twice: once in the getChildByName call and once to set the Name on the new label. Both uses must change together, or the lookup and the name could drift apart and lines would start to stack.

The new name must not clash with any other local in either enclosing method. The compiler will catch a clash, but I still need to check those method bodies. There is no logic change, so a test has nothing new to pin down. The existing behaviour still matters: calling the styling twice on the same panel should still leave exactly one child named tsName + "TitleBottomLine". I'll check that by hand in both code paths.